When the nutrition upgrade runs, its Start-menu folder is created as "OBVETRA Nutrition". The shortcut inside it is named "OBVETRA Nutrition Assessment". The folder name is cut short and does not match the product's full name. The folder should be named "OBVETRA Nutrition Assessment" so users find the program under its real name.

The upgrade step creates CommonStartMenu\Programs\ElteTo\OBVETRA Nutrition. Inside it, it creates the WScript.Shell shortcut "OBVETRA Nutrition Assessment.lnk", which points at fitness3.exe with the \BOTH argument and the "OBVETRA Nutrition Assessment 32.ico" icon. The folder name is the only piece that drops "Assessment". I'll rename the folder in both places, the CreateDirectory call and the CreateShortcut path. They have to stay identical, or CreateShortcut targets a folder that was never made. The target, arguments and icon stay the same.

Other code probably builds this same folder path, for example an uninstall shortcut or cleanup of earlier OBVETRA folders. That still needs a look so everything uses the full name. A test should run the upgrade against a temporary Start menu holding an old licensed nutrition install. It should then assert that ElteTo/OBVETRA Nutrition Assessment exists and contains OBVETRA Nutrition Assessment.lnk, and that the short-named folder is not created.